When a registry search is started again while an earlier multithreaded run is still working, the new request is quietly dropped. The old run may still report, and it reports a list that the restart has cleared. Each Start should lead to exactly one fresh run. Only the newest run should report, and a run that fails should still reach the callback. The startup-disabled registry read also leaves the subkeys it opens undisposed, and the lazy query can open them more than once. Each subkey should be opened once and released.

Today Start calls Stop, clears cancellationPending, clears results, and then starts the worker only if it is not busy. A restart that comes while the previous worker is still running therefore starts nothing. The comment claims the old run will not report, but the flag that asked it to cancel was cleared straight away. The old run can miss the request, finish PerformSearch, come back with e.Cancelled false, and call ShowResults on a results list that Start emptied underneath it. So the caller gets either a stale or partial report, or none for the run it actually asked for.

I want Start to wait until the previous worker is no longer busy before it resets state, and then always start a new run. Polling IsBusy with a short sleep is the simplest wait that fits the existing flow. I'll still confirm that IsBusy clears when the worker ends on the thread that calls Start. Waiting alone does not stop the old run's completion event from arriving after the new run has begun. So I pass a run number as the worker argument, increment it on each multithreaded Start, and echo it back into the result when PerformSearch completes normally. The completed handler reports a run that did not fail only when its number matches searchNumber. I considered relying on e.Cancelled alone, but a run that finished just before noticing the cancel is not marked cancelled.

The order of the checks in the handler matters. Reading e.Result throws when the run was cancelled or failed. So I test !e.Cancelled first, and let e.Error != null short-circuit before the cast, so a failed run still reports as it does now. The sibling searchers in this namespace follow the same Start/Stop pattern and need the same treatment. In one of them, the cancellation checks between steps read the worker's CancellationPending rather than its own isCanceled flag, and should read the flag that Stop sets.

In the startup-disabled read, regEntries2 is a deferred query that calls OpenSubKey for each name, and none of those keys is disposed. I'll materialize it with ToList so each key is opened once. AddRange then enumerates it immediately, after which I dispose each RegValue. Tests should cover these cases: two quick Starts in multithreaded mode give one callback carrying the second run's results; a run that is cancelled or replaced gives no callback; a run whose work throws still calls back; and the disabled-startup entries still list their commands.